Three problems show up in gameplay. When a customer's order is completed and coins are paid out, the red "customers not handled" counter still goes up. Served customers should not count against the player.

Each time the dustbin animation starts, the dustbin gets another tween component attached. These stack up over a level instead of one being reused.

Clicking a customer frees the standing point that matches the customer's number, not the point they actually stand on. Customers are placed on random points, so the wrong spot can be marked free while the occupied one stays blocked. Arriving customers then overlap or points go unused.

In the branch that pays out for a finished order, the code adds the item's CoinsEarned plus 10 to TotalCoins and CoinsEarnedInLevel. It then increments customerNotHandle and writes it into RedText. That increment is almost certainly wrong on a successful serve. I'll drop the increment but keep the RedText refresh, so the display still shows the current value. Whatever path handles customers who really leave unserved probably does its own counting, and I should check that it still does.

StartDustbinAnimation calls AddComponent<TweenPosition> every time and then configures the component through GetComponent, which returns only one of them. Repeated calls leave extra tweens sitting on the dustbin. The straightforward fix is to add the component only when none exists, then set from, to and style as before. GameplayScript2 has the same method with the same flaw, so it gets the same guard.

characterClicked assumes that Maincharacter1 always stands on point1, and so on for the others. The standing points are handed out randomly, so that assumption does not hold. I could track which point each customer was assigned, but the customer's localPosition already tells me. I'll compare it against point1 through point4 and clear the matching occupy flag. This has to happen before the customer is moved to point5, or the check would only ever see point5. The per-name branch stays, but now it only clears customerNMove and moves the customer to point5. Unity's Vector3 equality allows a small tolerance, which should cover positions that were set directly from these points. A customer still walking between points matches nothing and frees no point. That seems right, since they have not claimed a spot yet. I should still confirm that the occupy flags are set only on arrival.

Tests should pin three things. After a serve, the red counter stays unchanged while coins rise. Starting the dustbin animation several times leaves exactly one TweenPosition. A customer placed on a point that differs from their number frees that actual point when clicked.